The check for whether an Add/Remove Programs entry exists only reports an existing entry when it can also be opened for writing. Without write access to HKEY_LOCAL_MACHINE, a present entry looks missing. The support phone number is also saved under the misspelled value name "HelpTelephon", so Windows never shows it. Registry handles are left open on some paths. The check should work read-only, and the phone number should appear.

When the entry exists, the routine for Uninstall entries opens `Software\Microsoft\Windows\CurrentVersion\Uninstall\` plus `nazwaKlucza` with `OpenSubKey(name, true)` no matter which `czynnosc` is asked for. A plain existence query (action 1) therefore needs write access. If the process lacks it, the open fails or returns null and a real entry counts as absent. I want the writable flag to depend on the action: `czynnosc != 1`. The check then opens read-only, and the actions that change the entry still get a writable key. Relaxing the flag for every action would break the changing actions, so I keep write access where it is needed. Before `r` is reassigned, I close the handle it already holds so it does not leak. For the same reason I close `r` in the "create over existing" case and in `default`, since both leave with `ou = false`.

The writer stores the phone number as "HelpTelephon". Add/Remove Programs expects "HelpTelephone", so I use that name. Related callers change alongside: `UninstallString` gains the space before `/uninstall`, and `InstallLocation` becomes `StartupPath`. Tests should cover three things: action 1 returning true for an existing entry, the phone stored under "HelpTelephone", and a create over an existing entry still returning false without overwriting anything.